The BoostTheChange pages still build their labels, icons and buttons in code with the old Solrivik control types: SolrivikLabel, SolrivikIcon and SolrivikButton. The shared controls library in Brarovo.Solrivik.Comun.Controls now names them InetLabel, InetIcon and InetButton, so these pages no longer line up with it. Every page in the module, including the goals and statistics page, should use the renamed controls. Nothing should change in how those pages look or behave.

In this page the Goals and Statistics grids are filled in a loop. Each row creates text elements as SolrivikLabel instances: titleLabel and descriptionLabel for each goal, and numberLabel and conceptLabel for each statistic. Each label sets TextColor from ColorWhiteBoostTheChange, sets FontFamily from the NeueHelveticaforZara OnPlatform resources, and sets alignment properties. The need is a naming one. The controls library is moving to the Inet names, and the BoostTheChange pages are changing along with it. One page casts to Brarovo.Solrivik.Comun.Controls.InetLabel, and the category page builds DataTrigger instances over typeof(InetLabel).

I'll swap each SolrivikLabel constructor for InetLabel and leave the initializers untouched. An alias or a leftover subclass under the old name would also compile, but it would keep two names alive. Type-sensitive code would then depend on which name each page happened to construct. The category page's DataTrigger over typeof(InetLabel) and the label casts are examples. Using one type everywhere avoids that. SolrivikPlaceholderEditor keeps its name in the popup page, so not every Solrivik control is part of this rename.

The other pages need the same swap for labels, icons and buttons, including the typed fields and casts. Any styles or triggers keyed on the old type also need a look. I should check that InetLabel still exposes the properties used here, such as Padding and LineHeight, and grep for any remaining SolrivikLabel. A useful test renders the goals and statistics page and asserts that the grid children are InetLabel instances with the expected text and colour.